The comment above the button check in `GerenciadorDeTimeAttack.Update` says the `else` branch runs on every frame where the button isn't pressed or no vehicle is entered. That is wrong and leads readers to misjudge when the on-foot path runs. The comment should state the actual behaviour. Game behaviour must not change.

`Update` starts with two `if` statements on one line, with no braces around the outer one. The outer `if` tests `botaoMostrado` and `CrossPlatformInput.GetButtonDown("CorridaSolo")`. The inner `if` tests whether the `UserInterface` on `MeuPlayer` has a non-null `VeiculoQueEntrei`. In C# an `else` binds to the nearest unmatched `if`, so the `else` that follows belongs to the inner test. It runs only when the button is shown, the button is pressed this frame, and no vehicle is entered. It does not run on idle frames. The current comment describes the outer-`if` reading, which is the trap this layout sets.

I am only correcting the comment. Adding braces to make the binding obvious would be clearer, but that restructures logic I'm not asked to touch, and getting it wrong would change when the `else` fires. Nothing else needs to change. A test, if any, would check that the `else` path does not run on frames where the button isn't pressed.